The cleanup code that frees the native playQuality and contStreamPlayerWrapper objects copies each pointer into a local and checks it for null a second time, right after an identical outer check. This clutters the dispose path. It should be simplified without changing when the objects get deleted.

Right now each block checks the field for null, copies it into a local `pl`, checks `pl` for null again, and then calls NativeHelper.DeletePowerCheckIni or NativeHelper.DeleteContStreamPlayerWrapper. After that it sets the field to null. The second check can never fail, because the outer check has already passed on that same field in the same block. The local copy adds nothing either. My plan is to pass the field straight to the delete helper inside the existing outer check and keep the nulling. That keeps the behavior the comment above describes: a second dispose sees null and skips the delete, so the object is never freed twice. The same kind of cleanup is going on in other files, where redundant casts and raw pointer arithmetic are being dropped.

I'm not adding a shared helper for the two blocks, because each one takes a different pointer type and calls a different native delete function. The things to test are unchanged: disposing twice calls each delete helper at most once, and disposing when either pointer is already null does not call that pointer's helper.